The host library cannot yet stand in for the parts of Revit that link outside data through a registered external data type server. An add-in's add-link command has nothing to call, so no link gets created through its server. It cannot ask the server to update a link to its latest data. It cannot turn an outside object id plus a lineage into a reference, or get an object's original id back from a reference. LightboxClientManager's temporary graphics overrides are also missing, and they must be kept per document. Add-ins built on these APIs cannot be tested until this works.

Today the tests here stop at checking commands and data item ids. Nothing exercises a server registered with the external data type service. The library side is gaining ExternalDataTypeManager.OnAddLink_Click, BeginUpdateLinkToLatestExternalData, GetOriginalExternalId and GetReferenceOfExternalObject. Each one finds the server through ExternalServiceRegistry by server id and hands the work to it. There is also a new LightboxClientManager singleton backed by a proxy. I want tests that pin down how these behave from an add-in's side.

For the server I write a small ObjectServer that implements IExternalDataTypeServer. It holds a fixed list of object ids and uses each id's index as its key. Its original id is the object id with a prefix, so the value can be traced back to the server. It returns whatever ExternalDataType the test sets as picked, and it records the type id it is asked to update. Every member the new code should not touch throws NotSupportedException. If the host calls into the server more than I expect, the test fails loudly instead of passing quietly. Faking the lookup inside the manager would skip the registry path, and that path is exactly what needs covering, so I register a real server.

The add-link test walks through the states in order. With no server registered, OnAddLink_Click has to return the invalid id. After registering, the server still picks nothing (Picked is null), so the result is again the invalid id. Once a data type with a lineage property is picked, the call places an instance. From that instance I read its type and check two things: the type is the only key GetExternalDataTypes reports for the server, and IsLinkLoaded is true for it.

The reference lookups carry most of the edge cases. A known object with the right lineage has to give a reference whose ElementId is the instance. That reference's key has to round-trip through GetOriginalExternalId to the prefixed id. A wrong lineage has to give null. An unknown object id has to give null too, and there the server's IndexOf returns -1, so the manager must treat a negative key as a miss. A plain element reference has no object key, so it has to give an empty string, not a call into the server. BeginUpdateLinkToLatestExternalData has to reach the server with the link type id. With a null id it has to throw the Revit ArgumentException, matching how the manager rejects anything that is not a link type of outside data.

For LightboxClientManager, the doc comment says the getter returns a copy, and overrides are per document. I open two documents and add overrides to the first. The second must report none. Clearing the returned set must leave the stored overrides alone. Removing one id then has to leave exactly the other. GetInstance is a static singleton, so its state may outlive one session. Fresh documents keep the test independent of that, though whether the proxy clears state between sessions probably still needs a look.

One more thing to check is whether registering a server on the service lasts beyond the session. If it does, the first "nothing registered" assertion could depend on test order, and the server Guid shared in this class would make that worse. I need to confirm that the service registry is reset when TestHost starts.